The overlap calibration toolpath for concentric rings never burns the center point. It assumes the first ring's beam covers the center, but when the ring spacing exceeds the beam radius, an unburned spot is left in the middle. That spot should be filled when needed.

Right now the ring loop in LaserOverlapCalibrationToolpathBuilder starts at ring 1. The comment states the assumption that the first ring's beam reaches the center. The rings sit at multiples of actualStep, which is maxRadius divided by ringCount. The first ring's path is therefore actualStep from the center, and its burn reaches inward by half of settings.BeamDiameter. When actualStep is larger than BeamDiameter / 2.0, a hole is left at the center.

I'd rather not always emit a center burn, because that double-burns the middle when the first ring already covers it. So I'll start the loop at ring 0 only when actualStep > BeamDiameter / 2.0. At exactly equal values the beam edge just touches the center, and I treat that as covered. Ring 0 gives radius 0, so the stroke built from it has to degenerate into a point burn. I still need to check that the stroke construction handles a zero radius cleanly. Tests should pin both sides of the threshold: a center stroke appears when the step exceeds half the beam, and none appears when it is equal or smaller.